The command-line player only has a "key NAME" command, which presses a key and lets it go at once. There is no way to hold a key across several frames and release it later, so scripted runs cannot exercise anything that depends on a held key. Users want separate "keydown NAME" and "keyup NAME" commands, listed in the help text alongside the existing commands.

The command loop reads a line, splits off the command word, and dispatches through a switch. "key" parses the rest with Enum.Parse into a KeyCode, ignoring case, and calls host.Key. Any unknown command prints a one-line summary of the commands. The summary comment on the class gives the same list. From the name and the "key NAME" wording, host.Key is probably a full press-and-release, which gives no way to keep a key held while frames pass.

I want two new switch cases that parse the key the same way as "key" and call host.KeyDown and host.KeyUp. In the host, those hold or release the key on Input and then run one frame. Having each case reuse the same case-insensitive Enum.Parse keeps the naming rules identical across all three key commands. An unknown key name makes Enum.Parse throw, just as it does for "key"; whatever the loop does with that today, probably catching it or ending the run, stays unchanged. The help text and the class comment both need the new commands, in the same place in the list. A test should check that after keydown the key reads as held over later frames, that keyup releases it, and that the screen prints after each command.